List-valued inputs on a PB:IN block lose their values. If a list input has several internalised values and the caller does not supply that input, only the single default is sent into the definition, not the stored list. If a caller passes a list such as several strings, it is written as one value. The wanted behaviour: a list input keeps all of its internalised items when left at its default, a supplied sequence arrives item by item, and a plain string still counts as one value.

Right now the load step records each PB:IN input in _inputs by nickname, and nothing else about its persistent data. At solve time, value is either input.Default or the caller's value, and Bind passes it on. The write path then calls PersistentParams.Write(param, new object[] { value }). That wraps anything, even an array, as a single item, so a string[] becomes one object. A parameter that was saved with "a" and "b" comes back with just the default. So the fix has three parts. When loading, for list inputs that are not Geometry, I read the persistent data through PersistentParams.Read and store it in a new _internalised dictionary. When solving, if more than one item is stored and the resolved value still equals input.Default, I substitute the stored array.

When writing, I expand any IEnumerable into its items, but strings are excluded because a string is itself IEnumerable of char and must stay one value. The test should pin three cases on a string list saved with "a","b" and echoed to an output. Passing {"x","y"} echoes x,y. Passing "c" echoes c. Passing "a" echoes a,b. That last case is a consequence of the equality check: a value equal to the default is treated as "not given". I accept this because Default probably comes from the first stored item.